Vertical line elements do not show up in the label preview once they sit anywhere other than the top-left corner: the line's bitmap comes out blank. Each line should appear as a solid vertical stroke of its border width over its full height, wherever it is placed. The element surfaces should also be created reliably when spec values are fractional or not typed as whole numbers, so the preview and the click regions built from them match the real element.

The line routine in `Drawing` draws into the element's own bitmap, but it takes its coordinates from the page-level `Left` and `Top` specs, doubled. For a line, `CreateGraphicsSurface` makes that bitmap only `BorderWidth * 2 * 2` wide and `Height * 2` tall, so any nonzero `Left` or `Top` puts the stroke outside the surface and nothing is drawn. Placing the element on the page is probably done elsewhere with the same location, so the drawing must use coordinates local to the surface: an x of `BorderWidth * 2`, the horizontal centre, from y 0 to `Height * 2`. A pen `BorderWidth * 2` wide centred there fills the middle half of the bitmap, leaving a border-width margin on each side. I keep it local rather than enlarging the bitmap to page size, because the region code builds its hit rectangle from the render's width and height, and a page-sized bitmap would make every line claim a huge area.

The `Bitmap` sizes are computed from `Spec` values, which are probably loosely typed, so I wrap each dimension in `CInt` to get a definite integer overload and a predictable round of fractional values. `CInt` rounds to nearest, so a half-unit can land either way; that's acceptable. A line with `Height` 0 would still ask for a zero-height bitmap, which needs a look. A test should check that a line with nonzero `Left` and `Top` gets a bitmap whose centre column is black along its whole height, and that fractional specs produce the rounded sizes.